The VFR scripts no longer build: several calls to ScriptCommon.Signoff use named arguments that match none of its parameters. This file has two, `include: false`, in the service-termination exchange. The scripts need to compile again, and these sign-offs should still leave out the good-flight wish.

Here the controller's signoff is built from ControllerAI.Region and the pilot's from TargetAircraft.AircraftData.Region. Both calls pass `include: false`. C# requires a named argument to match a real parameter name, and Signoff has no parameter called `include`, so the compiler rejects both calls. From the call sites elsewhere, the parameters Signoff accepts appear to include `includeGoodFlight` and `alwaysSignoff`. The intent of `include: false` was probably to suppress the "good flight" part of the sign-off, so I map it to `includeGoodFlight: false`.

I keep the argument named rather than positional so the meaning stays readable at the call site. I also leave Signoff's parameter names alone, because renaming them would break the callers that already match. Other scripts have the same kind of mismatch, in Signoff and in NewAtcCommunication, NewPilotCommunication, NewAction and NewEvaluator, and each needs checking against the real parameter names. A test should check two things: the project builds, and the termination signoffs for both the controller and the pilot omit the good-flight wording.